The ceiling test is fragile: it only passes if the runner's second jump lands under a ceiling placed far along the course, at x 7. The ceiling should sit earlier and wider so the test reliably shows a ceiling knocking the runner down. A neighbouring test's assertion also mixes a check on Do's return value into a height check.

Today the scene builds the Ceiling at x 7 with half-width 2 and y 2.45. CeilingDropsTheRunner taps, waits 0.9, taps again, waits 0.3, and expects Runner.y below 1.71. So the runner has to travel almost a second before its second jump meets the ceiling, and the result depends on its speed and on whatever else is near x 7. I am moving the ceiling to x 4 and widening it to 3 so it covers the start of the run. The second tap then comes at 0.35 and the runner is already under the ceiling. The other choice is to keep the ceiling where it is and adjust the wait, but that keeps the test depending on a long, exact run.

The hold-jump test asserts that Do ("wait 0.6") != null && Runner.y < y. The null part says nothing about falling, and it can make the assertion fail for a reason that has nothing to do with height. I will call Do on its own and assert only Runner.y < y. The jump-count check with "trJum1" stays as it is. Because the ceiling now covers the early track, I still need to look at whether any other test that jumps near the start now hits it. In the program file, the System.Collections.Generic using looks unused and can go.